The inter-process change notification service keeps its registered clients in one static table that every session shares. Client sessions, broadcasts and process-exit handlers touch it from different threads with no coordination. Under concurrent use this can break: broadcasts can fail partway when a client registers or leaves, and a client whose process exits just as it unregisters can cause an error. The client table needs to stay consistent under concurrent use, and the "last client left" notification must still fire correctly. Separately, starting a process on a client's behalf should not leave a process handle open.

Today `_sessionAndClients` is a static `Dictionary` shared by every `ChangeNotificationService` instance. `RegisterAsClient` and `UnregisterAsClient` run on whatever thread serves each client session. `OnNotifyObjectChanged` and `OnNotifyObjectView` enumerate the table to push callbacks. `UnregisterClientByProcess` is reached from the `Exited` handler that `RegisterAsClient` attaches to the client process, and that handler probably runs on a thread-pool thread. Nothing guards any of these paths. A plain `Dictionary` is not safe for concurrent use, so a broadcast that overlaps a register or unregister can throw because the collection changed during enumeration. Concurrent writes can also corrupt the table outright.

Some of the problems are check-then-act races. `RegisterAsClient` tests `ContainsKey` and then calls `Add`, and `UnregisterAsClient` does the same before calling `Remove`. `UnregisterClientByProcess` finds the matching service and then calls `UnregisterAsClient` on it. If the client already unregistered itself in the meantime, that call throws "Client has not been registered!" from inside a process-exit event handler. The `Count == 0` check that decides whether to raise `LatestClientExited` is also read without coordination.

I'll add one private lock object and take it around every read-modify-write: the contains check together with the add, the contains check together with the remove, and the removal of failed clients after a broadcast. For the enumerating paths I won't hold the lock while iterating. Those loops call out to client callback channels, which can be slow or can fail. Holding the lock across those calls would stall every register and unregister, and it risks deadlock if a callback leads back into the service. Instead, a small helper copies the entries under the lock, and the loops walk that copy. A `ConcurrentDictionary` could replace the locking, but the code still needs compound steps like "remove and see whether the table is now empty," so an explicit lock is simpler to reason about.

In `UnregisterClientByProcess` I'll stop calling `UnregisterAsClient` and remove the entry directly under the lock. I'll use the `bool` that `Remove` returns, so an entry that is already gone is a quiet no-op instead of an exception. The "last client" decision becomes whether this removal succeeded and left the table empty, computed inside the lock. `LatestClientExited` is then invoked after the lock is released, so no subscriber code runs under it. `UnregisterAsClient` follows the same pattern and keeps its existing exception for unregistered callers.

Working from a snapshot has consequences. A broadcast may target a client that was removed a moment earlier. If that client's callback fails, it lands in `removeList`, and removing a key that is already absent does nothing. A client that registers mid-broadcast misses that one notification, which seems acceptable. While I'm here, `StartProcess` discards the `Process` returned by `Process.Start` without disposing it, so I'll wrap it in a using block and return the id from inside. I should still check whether `Process.Start` can return null for the kinds of files this is used with.

Tests should run broadcasts in a loop while other threads register and unregister clients, and confirm nothing throws. They should race a client's explicit unregister against its process exiting and confirm neither path throws. `LatestClientExited` should fire exactly once when the final client leaves, whichever path removes it. A second registration from the same session should still be rejected.